Each maze cell builds and keeps its own walker over its groups of strokes when it is shown. No game code is known to need that walker, but it is public state on the cell, and the maze tests reach into it, partly by calling members through the player by their text names. The cell should only place itself and keep its strokes. The walk over groups and strokes should be tested on its own, built from a cell's stroke data. The tests should keep checking the same walk order and the cell's on-page position.

Today `MatrixCellScript.showMatrixCell` moves the cell to its initial position and copies `eMatrixCell.Strokes` into a private dictionary. When that dictionary is not null, it also creates a `MatrixScript` and stores it in a private `matrix` field, which a public `Matrix` property returns. In the maze tests, that property is the only reader I have in mind. The walk test calls `Player.Call("MatrixCell1", "MatrixCellScript.Matrix.hasNextGroup")` and similar strings, then mixes those with direct `GetComponent<MatrixCellScript>().Matrix` reads. The second test asserts that the stroke-less `MatrixCell0` has a null `Matrix`. I still need to confirm that no other script reads `Matrix`, but I expect none does.

A cell showing itself should not also own a stateful walker with a current group and a current stroke. Whoever walks the strokes can build a `MatrixScript` from the cell's data when it needs one. So I am taking the `matrix` field, its construction in `showMatrixCell`, and the `Matrix` property out of `MatrixCellScript`. The method still positions the cell and still keeps `strokes`, and I am rewording its summary to match. I am not keeping the property as a lazy getter: that would leave the same public state in place under a different name.

In the tests, I am adding a small helper that finds `MatrixCell1`, takes its `MatrixCellScript.eMatrixCell.Strokes`, and returns a new `MatrixScript`. It replaces the string-based `Call` helper. The walk test builds the matrix once and asserts on it directly with `Assert.True` and `Assert.False` instead of comparing boxed booleans. It checks the same sequence: a first group with "0,0 1,0 2,2", then a next stroke "0,3", then no further stroke, then a next group "4,4", then nothing left, ending with `getCurrentGroupIndex()` equal to 2. Building the matrix once matters. Each call to the helper returns a fresh walker, so calling it between steps would reset the walk and break the sequence.

There are edge cases to watch. The helper reads `eMatrixCell.Strokes` directly, so it no longer depends on `showMatrixCell` having run. The expected strings also depend on the stroke data loaded for `MatrixCell1`, not on the component's copy. A cell with null strokes would pass null into the `MatrixScript` constructor, and I have not checked how the constructor handles that. The tests only build one for `MatrixCell1`, which has strokes. The null-`Matrix` assertion for `MatrixCell0` has no meaning once the property is gone, so I am dropping it.

I am renaming the second test to say that a cell is shown at its position and that the walk rests on its keys. It still calls `showMatrixCell` on `MatrixCell0` and checks the position (100, 100, 0). It then checks that `Groups["1"].AllElements` lists "0,3 0,0 1,0 2,2" and that the whole matrix lists those cells plus "4,4", before going on with `setCurrentGroupWithIndex(2)`. The tests should pin down the cell's placement and the walk order of a `MatrixScript` built from that data, and nothing about the cell holding a walker.